The community group video wall hard-codes the literal 24 for its first load and again for Refresh. Other video pages use the same number independently, so the page size can drift between places. The load count should come from one shared value so it stays consistent.

In the community group page, the constructor sets FilterText from the group name and calls PreInit(24). The refresh path calls ResetCommunityGroup and then Reset(24). The comment says the two counts are meant to be the same, but nothing enforces that. The tab page that shows all videos also calls PreInit(24) with its own literal. Any change to the page size would mean finding and editing each copy, and a missed one would make pages behave differently. I will pass STEPS in both places. STEPS is probably a constant on the shared base class, but I need to confirm that it exists, where it lives and that it equals 24, so the behaviour stays the same.

I will do the same in the all-videos tab. I am keeping the value as a constant rather than a constructor parameter because every current caller wants the same number. The comments that state 24 should then refer to the shared value so they cannot go stale. A test should check that the first load and Refresh ask PreInitGetVideos and Reset for STEPS items.